The receipt printer picker decides whether a document prints using old document type names. With the types now called receipt, invoice and receipt return, it no longer agrees with the server's rule. It should offer the printer exactly when the server would print.

Today `Prints` is true for `SalesDocumentType.Invoice`. It is also true for `ConsumerInvoice` when `CustomerTaxId` is blank and `_printers?.ReceiptForConsumerInvoice` is true. The document types are probably now Receipt, Invoice and ReceiptReturn, as the fiscal panel's checks suggest. If so, the old names either fail to compile or point at the wrong type. Invoice is the worst case, since it now seems to mean the invoice that only sometimes prints, so the rule would quietly invert. I want the client to copy the server's rule in `FiscalService.ReceiptPrinterAsync`: a receipt always prints, and an invoice prints only for a buyer without a tax number when the setting asks for it. I add a comment pointing at the server so the two stay in step. I keep the check local instead of asking the server because `Prints` is re-evaluated on every parameter change as the cashier switches buttons.

Several edge cases stay as they are. A null DocumentType gives false, a null `_printers` gives false for an invoice, and a whitespace-only tax id counts as missing. The setting keeps its name, `ReceiptForConsumerInvoice`. I still need to check other uses of the old enum names. A test should cover four cases: a receipt prints; an invoice without a tax id prints only when the flag is on; an invoice with a tax id never prints; a receipt return does not print.